When someone sets a schedule to "every fortnight", it is not read as two weeks. The frequency comes out as Weekly, because "fortnight" contains "night" the run hour moves to the evening, and nothing in the answer asks for either. "Fortnight" should mean every 2 weeks and keep the usual run hour.

The frequency parser checks for two-week phrases ("2 weeks", "two weeks", "other week") before it checks the general "week" test. "Fortnight" matches none of those. It is not "weekday" text either, so the answer falls through. It probably lands on Weekly only if the answer also names a weekday, and otherwise on whatever comes later. In every case it is never "Every 2 weeks". Adding "fortnight" to the two-week check is the simple fix. It belongs before the "week" test for the same reason the other two-week phrases do. The similar parser in the agents screen needs the same phrase so the two stay consistent.

Details has a separate problem. Its evening test is a plain substring test for "night", and "fortnight" contains that substring, so the hour becomes 18. I strip "fortnight" from the string before the "night" test rather than switch to word-boundary matching. That keeps "weeknight", "every night" and "tonight" working as they do now. A test should set "every fortnight" and check that the frequency is "Every 2 weeks" and the run hour stays the default, not 18.